The private method in BootStrapper that checks whether any requested product version is newer than what the KVM has installed has a typo in its name ("Thank" instead of "Than"). That makes it harder to read and to search for. Rename it to the correct spelling, with behaviour unchanged.

The helper is private and takes two ArrayLists: the known system products and the new products. It returns true when any new product's version is greater than the one installed in the KVM. Its name is spelled NewProductVersionsGreaterThankKVM. The only call site is the success check next to ProductListsEqual and AddingNewFacilities, where the result is compared against false. The doc comment has a typo of its own and says "KMV", which I leave alone because it is only prose. Fixing the spelling is a pure rename. I change the declaration and that call together so the class still compiles.

I don't add a forwarding alias with the old name. The method is private, so nothing outside the class can call it, and an alias would only keep the typo around. It's still worth a quick search for the old spelling elsewhere, for example in reflection strings or test helpers. Behaviour is unchanged, including the ArgumentNullException on null inputs. Existing tests of the bootstrap success path should pass as they are, with no new test needed.